The message edit view in Lanlavik.Windows.Messaging no longer builds against the current rights, messaging and data-description APIs. It still uses RightType values like ByUser and Available, the SendMode value Now and the AccountType value OfficeMessagingAccount. It also uses a bare PropertyDescription prefix that no longer resolves cleanly. Several using directives are now unused. The view should compile again against the current names and keep its meaning. Its message rights should still be declared, a parameters id should still be required when sending through a messaging account, and the subject and HTML-editing rules should still work.

The view declares seven lazily built Function rights: save, load and delete message model, manage signature, create/delete signature, add attachment and manage receivers. The first five use RightType.ByUser and the last two use RightType.Available. Further down, the view validates the editing context. It adds ParametersIdRequired when MessageParametersDefaultId is missing or holds an empty Guid and SendMode is Now. IsTitleRequired checks for AccountType.OfficeMessagingAccount or hidden messaging windows. HtmlEditRight starts from RightType.Available when no account is set.

None of those enum members fit the current vocabulary. Related code already works with RightType.All, RightType.ReadOnly and RightType.Read. There, All stands for full HTML creation and ReadOnly marks an account where HTML is denied. SendMode and AccountType have been renamed the same way. So the fix is to move every reference onto the current members: MessagingAccount for the send mode, Outlook for the account type, and All for the rights. I am not adding compatibility aliases in the enums. Keeping two names for the same meaning would let new code keep picking the old ones.

The three static list properties (ToDisplayedProperty, CarbonCopyDisplayedProperty, BlindCarbonCopyDisplayedProperty) are typed as PropertyDescription.EntityListPrimitiveProperty. A Lanlavik.Windows.Data.PropertyDescription namespace now exists, and it defines dynamic property types built on EntityListPrimitiveProperty. The bare PropertyDescription prefix probably no longer binds to one target from inside Lanlavik.Windows.Messaging. Writing Data.PropertyDescription settles the lookup without a new using that could clash elsewhere in the file, and the field names stay the same. While I'm here, I'm removing the usings for Containers, Data.Security, Windows.Internal, MailStationeryBuilder.Internal and Messaging.Internal. Nothing left in this file needs them, and keeping them adds to the name ambiguity.

The risky part is meaning, not syntax. Mapping both ByUser and Available onto All treats them as one level now. I should check that the rights screens and whatever consumes these Function definitions still give add-attachment and manage-receivers the restriction the grouping comment describes. That comment still says the two use Available rather than ByUser, so it will be stale and should be reworded. For HtmlEditRight, the no-account default of All has to agree with the account-change handler. That handler forces HTML to text whenever HtmlEditRight is not All, so a message with no account must not get converted by accident. The validation still treats an empty Guid the same as no value, and only the MessagingAccount send mode should raise the error.

Other places need the same renames. The companion edit-form logic moves to PropertyChangeTrigger.ByUI, RightType.ReadOnly and RightType.All, and reaches the parameters lookup events through MessagingParametersLookupModule.LookupEvents. The data navigator switches its ReadWrite case to All. Any remaining code that names the old SendMode, AccountType or RightType members also needs a pass, and so do any XAML or resource bindings that refer to them by string.

Tests should pin down these points:
- Each of the seven Function properties returns the same instance on repeated calls, with the expected Id and RightType.
- Validation adds ParametersIdRequired for SendMode.MessagingAccount when the default id is null and when it is an empty Guid, and adds nothing for other send modes.
- IsTitleRequired is true for an Outlook account or when DisplayMessagingWindows is false, and false otherwise.
- HtmlEditRight is All when there is no parameter id or no account. Otherwise it defers to MessagingHelper.GetHtmlEditRight.